In CreateSingleChannelPyramid, the local that holds the pyramid fetched for the source layer is called `layer`. That name is easy to confuse with the `sourceLayer` parameter, which is the actual image layer. Please give it a name that says it is the source image pyramid, so the method is easier to read and maintain. Behaviour must not change.

CreateSingleChannelPyramid gets an ImagePyramid from imagePyramidManager by sourceLayer.Guid and stores it in a variable named `layer`. That variable is then used for TileSize when building the PerseusTileImageProvider, and for TileSize, ImagePos and ImageSize when constructing the new ImagePyramid. The comment just above says the new pyramid copies the source's tile size, position and size. Because the method also takes an IImageLayer parameter called `sourceLayer`, a reader can easily take `layer` to be another layer object instead of a pyramid. I'll rename it to `sourcePyramid`, which matches both its type and the comment.

This is a pure rename inside one method. The variable is local, so nothing outside the method refers to it, and nothing else needs to change. The control flow stays the same: the `as MultiChannelTileImageProvider` cast with its null check, and the ArgumentException when the provider is not of that type. I'll update every use of the variable in the method, so none still points at the old name, and confirm the project compiles. No new test is needed. Any existing coverage of channel pyramid creation should still pass unchanged.